The level-start analytics method in the Levels class takes its level number as a parameter called `i`. That reads like a loop counter, and the doc comment has to say "Records i" to explain it. The parameter should have a name that says it is the level number, and the comment should match. Saved data and the analytics events must not change at all.

OnCheck_LevelAnalytics(int storyIndex, int i) stores `i` in PlayerPrefs under "LevelCompletCounter" for every story value. For storyIndex 1, 2 or 3 it then sends Story1Start, Story2Start or Story3Start, with `i` as the "level" parameter. The value is plainly the level number, but `i` hides that, both in the signature and in the three dictionary builds. This fits the wider cleanup of unclear names like `shaomao`, `audio1`, `targo` and `NameAnalytics3` elsewhere.

I'm renaming `i` to `level` everywhere in the method and updating the summary comment to match. The PlayerPrefs key keeps its odd spelling, and the event names and the "level" key stay byte-for-byte the same, because stored saves and dashboards depend on them. I'm only renaming here and leaving the three repeated branches as they are. Callers pass the argument by position, so they probably need no change, but I should still search for any named-argument call using `i:` that would break. A test should call the method with each story value and check that the stored int and the "level" parameter still equal the value passed in.